When this work-area component is destroyed, its page callbacks for activation and stack-from-class are not reliably detached, so the page can keep calling into a destroyed object. Separately, cleaning out empty per-view stacks can discard the stack that is currently in use, breaking the assumption that the current stack is always one of the tracked stacks. Destroy should fully detach the callbacks the constructor attached, and the stack cleanup should never remove the active stack, even when it is empty.

The constructor registers onActivate and onStackFromClass on the hookup returned by CATPrivate.getPageHookup(iParent). The removal code looks the hookup up again with CATPrivate.getPageHookup(this). The comment there already warns that removal must match the registration's notification shape, target and method name, but the source object differs too. If getPageHookup(this) does not resolve to the same CATCallbackSource as getPageHookup(iParent), and that is probably the case because the lookup starts from a different object, removeCallback acts on the wrong source and the callbacks stay attached. I could keep iParent in a field and call getPageHookup again at destroy time. But that still depends on the lookup being stable over the component's lifetime. Keeping the exact CATCallbackSource instance used for registration in a new private field, _pageHookup, and removing from it is more direct. It also guarantees symmetry with the registration.

The second problem is in the loop over _stacks that drops stacks whose size is 0. The class documentation says _stack is expected to always be in _stacks. An empty current stack satisfies the removal condition, so it gets dropped, and _stack becomes an orphan. I add a reference check, stack != _stack, so the active stack survives even when it is empty. I still need to confirm how the loop advances the index when it does not remove an element, so that skipping the current stack cannot loop forever.

Tests should check two things. After destroy, firing an activation or stack-from-class notification on the parent's page hookup no longer reaches the component. After the cleanup runs with an empty current stack, _stacks still contains _stack while other empty stacks are gone.